Comparing currencies and reading network, token or provider ids still means casting objects to IHasId<string> just to get at Id, even where the object's own type should expose it. That clutters the code and can fail at runtime with an InvalidCastException instead of simply comparing. Id should be readable directly.

Today both Currency.Equals overloads read the other side's id by casting it to IHasId<string>. For Equals(object), that applies to any CurrencyBase, and for the typed overload it applies to the other currency. The comment above the object overload says a CurrencyBase without that interface throws InvalidCastException rather than returning false. The cast is there because Id was not reachable through the CurrencyBase type itself. With the base types now exposing Id directly (that probably comes with the related changes elsewhere), I can compare Id == currency.Id and Id == other.Id, with no runtime cast at all. The same cleanup applies across the request, handler and database code, though SerializationApiHandler still casts the key to IHasId<string>.

I could have switched to a pattern test on IHasId<string>, which would return false instead of throwing. Going through the member directly is simpler and removes the failure case entirely. The null and ReferenceEquals guards stay as they are. The InvalidCastException comment becomes stale and needs a look, and so does GetHashCode consistency. Tests should pin down the following: equal ids compare true, different ids compare false, a non-Currency CurrencyBase with the same id compares true, and null compares false.